The routine that reads DSP data from the MCU over USB, and the code around it, is cluttered and raises compiler warnings. A start timestamp is taken and an elapsed time is computed, but neither is ever used. The password result is declared and assigned in two steps. Several numeric casts do nothing. This noise makes the read path harder to follow and hides real warnings. The goal is a tidier version with the same behaviour: every decoded gain, delay and return code must come out exactly as it does today.

Today ReadDspDataFromMucByUsbBar stores System.DateTime.Now in dt1 on entry. Much later, after WaitDspSendBackCmd(5) succeeds, it computes tRead as DateTime.Now minus dt1. Nothing reads tRead afterwards, and dt1 has no other use, so the pair is leftover timing instrumentation that only adds two clock reads and an unused-variable warning. I will drop both. The early returns between them, such as the USB and product-id check, the upgrade-connecting path and the password outcomes, do not touch either variable, so removing them changes no control flow.

In the boot branch, where fromAppOrBoot equals 1, nPasswordResult is declared as 0 and then assigned from Func_JudgePasswordAndConfirm() on the next line. The initial 0 is overwritten before anything reads it. I will fold these into a single initialised declaration. The comparisons that map the result to ReadMcu_Refactory or the cancel code stay exactly as they are.

The decode loops for mMp6xHighLowInputMix, mMp6xAuxOptBtInputMix and the output delay each cast the raw field to double before dividing by 10.0 or 100.0. Because the divisor is already a double literal, C# promotes the integer operand anyway. The explicit cast therefore adds nothing and the arithmetic is identical without it. I thought about going the other way and casting everywhere for explicitness, but the surrounding code already relies on the implicit promotion, and consistency with the literal is clearer. What I must not do is turn 10.0 into 10 or 100.0 into 100 by accident, because that would silently switch to integer division. For example, a delay of 250 would read as 2 instead of 2.5. The 0xffff sentinel checks and the clamp to 0 above DP12_InputTransMax and DP12_OutDelayTransMax are left alone, so a disabled input still yields a gain of 0.0 and out-of-range values still become 0.

The same kind of tidying belongs in the neighbouring files. OnDataReceived builds a hex string it never uses before returning. The receive-length assembly casts a byte to uint when it is added to a uint anyway. The meter-word assembly casts its low byte needlessly before OR-ing it into a uint. FreqGetLogFreqMul1000 computes log10Val and resultDouble and never uses them. In each of these I only remove dead locals or redundant casts, keeping the expressions that actually produce the value. Other files probably carry similar leftovers and still need a look, but I will keep the scope to the same no-behaviour-change rule.

A test should pin down that the decoded values are unchanged. A raw input mix value of 0xffff must give a gain of 0.0 with mbEnable false. A valid raw value must give its negation divided by ten, keeping the fractional part. A delay value of 250 must read as 2.5, and a value above DP12_OutDelayTransMax must read as 0. On the frequency side, 1000 Hz must still give 3000 and 20 Hz must give 1301. The read routine's return codes for each password outcome should also be checked to confirm they are unaffected.